The manage default page reads the logged-in manager's details (names, times, IPs, login count) from the database. If that read throws, the connection is never closed. We want the database connection released on every path, matching the other manage pages.

Right now the page opens `db`, calls `TopRow` on the manager table with the escaped manager name, and only then calls `db.Close()`. If `TopRow` throws, for example because of a query or connection error, control skips the close. That leaves the connection open until something else reclaims it, and under repeated failures that probably adds up. The fix is to declare `dr` up front, assign it inside a try block, and close in a finally. I'm using that plain form, not a `using` block, because I don't know whether `IDb` is disposable. The same try/finally also fits what the Notice and PageChild pages do around their insert and update calls.

Behaviour on success stays as it is: `dr` is assigned before the block exits and then read for the labels afterward. The exception still propagates; I'm only guaranteeing the close. `TopRow` returning null when no row matches is a separate issue that I'm leaving alone here. A test should force `TopRow` to throw and check that `Close` was still called exactly once.